The shared edit-model library has renamed the members of several enums: command response statuses, appliance modes, and the NetBIOS-over-TCP setting. The network adapter view model still uses the old member names, so it no longer builds against the current library. Please update it so it compiles and behaves as before. Reading network settings must still succeed. Applying settings must still stop the appliance when needed and record it as halted afterward. The "must be halted" message must still appear. The three NetBIOS choices must still round-trip between the UI and the settings object.

Right now the view model talks to the library through enum members that have been renamed. In `CommandResponse.CommandStatus` it uses `SUCCESS_WITH_DATA`, `SUCCESS` and `INVALID_MODE`. In `Config.Mode` it uses `INITIALIZE`. In `NetworkAdapterSettings.NetBIOSTCPSetting` it uses `DHCP`, `ENABLED` and `DISABLED`. The new vocabulary is `Success` and `BadMode` for statuses, `Halted` for the stopped mode, and `EnableViaDHCP`, `Enable` and `Disable` for NetBIOS. Files that change alongside this one move to the same spellings, for example `Success` in the license and restart callbacks and `Halted` in the emergency-clear and shutdown composites. So this file is one piece of a consistent rename.

I could ask for obsolete aliases to be kept in the enums so nothing here has to change. That would leave two spellings for one value and push the cleanup onto every future reader. I'd rather move each use to the new name and keep the meaning identical.

The mapping needs care in a few places. Two old statuses collapse into one. The get-network-settings callback checked `SUCCESS_WITH_DATA`, and the configure callback checked `SUCCESS`; both now check `Success`. The get-settings path still casts with `as GetNetworkSettingsResponse` and null-checks the result, so a success response without that payload is still ignored rather than dereferenced. `INVALID_MODE` becomes `BadMode`, and the "Appliance must be halted before network settings can be changed" notification stays attached to it.

In the apply path, `INITIALIZE` becomes `Halted` in three places: the guard that decides whether a `ManagerSetModeCommand` is needed, the mode passed to that command, and the local `m_info.Mode` assignment after a successful configure. They must all use the same value. Otherwise the guard would keep prompting to stop an appliance that is already stopped, or the local mode would disagree with what was sent.

For NetBIOS, the settings builder picks `EnableViaDHCP`, `Enable` or `Disable` in the same priority order as before: the DHCP flag first, then the enabled flag, then the fallback. The reverse mapping switches on `EnableViaDHCP` and `Enable` explicitly. Disabled still falls through the existing `default` branch, so it needs no case of its own.

Nothing else in this file should move. I only touch identifiers, and the control flow, prompts and messages stay as they are. The comment above the composite still says "INITIALIZE" in prose. That is worth a look for consistency, but it doesn't affect the build.

A test should pin down the following:
- A successful get-settings response populates the view.
- A successful configure sets `m_info.Mode` to `Halted` and completes the edit.
- A `BadMode` response shows the halted notification and clears `IsInProgress`.
- Starting from `Halted`, no stop prompt appears and no set-mode command is added.
- Each of the three NetBIOS radio states converts to the matching setting and back.